The occurrence exports break on ordinary data. Filtering by a field that some occurrences leave empty crashes instead of just skipping them. Splitting data that has no occurrences crashes too. Asking for a field that does not exist gives an obscure error rather than a clear one. Separately, decrypting a malformed site id quietly returns an error message as if it were the plain value. I want these cases to behave predictably and to be covered by tests.

In `AllDataOccurencePropertyValueAndByYearToExcel`, both the fuzzy and exact filters call `ToString()` on the reflected property value. Any occurrence whose chosen field is null therefore throws. In the test data `Publisher` is probably unset on most occurrences. `AllOccurrenceDataSplitByGroupToExcel` takes the first occurrence with `FirstOrDefault()` and calls `GetType()` on it, so an empty occurrence list fails. An unknown field name leaves `propInfo` null, which surfaces as a null reference. The decrypt path in `CryptographicService` catches every exception and hands back `e.Message` as the result, so callers cannot tell bad input from a real value.

The helper fix reads null values through `Convert.ToString`, so they simply don't match. It resolves the property on `typeof(CreativeOccurrenceMetaData)` and throws an `ArgumentException` naming the field when there is no such property. Resolving on the type works even with no occurrences. The crypto service rethrows as `CryptographicException` and keeps the inner exception. This is better than returning null or an empty string, which would still look like a value.

The existing export test should extend to cover these cases. It sets one occurrence's `Publisher` to "Schibsted" and filters on "schibsted" for 2026. It then expects a header plus exactly one row starting with "NRK1". It also checks that splitting a creative with an empty occurrence list does not throw, and that "Channel" raises `ArgumentException`. A new test should round-trip "4711" through `Encrypt` and `Decrypt` and expect `CryptographicException` for garbage input. The new `using` lines for the services namespace and `System.Security.Cryptography` go with it.